The `Key` and `Desc` lookups read the translation entry through a tuple variable named `e`, with fields `K` and `D`. The names are cryptic and don't match the style of the rest of the class, so every reader has to guess which field is the English key and which is the description. Rename them to something self-explanatory. Lookup results must not change.

Both `Key` and `Desc` declare a local tuple `(string K, string D) e`, fill it from `Entries.TryGetValue(Index(zhSection, zhKey), out e)`, and then use `e.K` for the English key and `e.D` for the English description. The logic is fine. `Key` falls back to `zhKey` when there is no entry, when the English key is empty, or when it equals `zhKey` case-insensitively, and otherwise builds the bilingual key. `Desc` falls back to `zhDescription` when there is no description, and otherwise puts the English text on a line above the Chinese. The only problem is readability: single letters give no hint of meaning.

I'll rename the local to `entry` and its fields to `key` and `desc`, in both methods. Tuple element names are only compile-time labels, so the local declaration doesn't have to match whatever names the `Entries` dictionary's value type uses. Because of that I can leave `Entries` alone, although it may be worth checking whether it also uses `K`/`D` and should be renamed for consistency. Nothing about conditions or output changes. Any existing tests on fallback, case-insensitive equality, and the newline-prefixed description should still pass without modification.